The agreement step keys its headers for SureLock and SureFox with hand-typed literals, "SURELOCK" and "SUREFOX". Elsewhere in the view code, fixed values such as the USB and ADB addresses are being moved to shared definitions. These header keys should follow the same pattern so a typo or rename cannot silently drift.

Right now, when an app is installed but its isConfigured flag is false, the code adds a header keyed by a literal name, "SURELOCK" or "SUREFOX", with the package name as the value. If the headers count is above zero, the agreement flow runs. Otherwise the settings go straight out. The same key strings are probably matched somewhere else, such as where the device returns agreements or where the headers are read back. If so, a literal kept in only one place can drift, and the header would stop matching without any error.

I'll swap the two keys for AppConsts.SureLock and AppConsts.SureFox, as the USB error code already does for its IP addresses. I'm leaving the package-name values and the isConfigured keys alone to keep this change small. I still need to check that those constants hold exactly "SURELOCK" and "SUREFOX", because any other value would change the header. I also need to find other literal uses to update. A test should check that an installed, unconfigured app produces a header with the expected key, and that none are added once the app is configured.